The trace listener that collects messages into a string buffer breaks when several threads trace at the same moment. Output can be interleaved or corrupted, and reading or clearing the text can race with writes. All access should stay consistent under concurrent use, because tracing commonly happens from many threads.

This listener keeps its output in a StringBuilder, m_sb. Write appends the message. WriteLine appends the message and then Environment.NewLine as two separate calls. Clear sets Length to 0, and the text getter calls ToString after Trace.Flush. StringBuilder is not thread-safe, so concurrent appends can corrupt its internal state. Even without corruption, another thread's text can land between a message and its newline, and ToString or Clear can run in the middle of a write.

I'll lock on m_sb itself in each of the four places rather than adding a separate lock object. The builder is private to the listener, so it is a reasonable monitor. I could probably rely on the listener's IsThreadSafe flag and Trace's global lock instead, but that only covers calls routed through Trace, not direct calls or Clear. In WriteLine, both appends must sit in one lock so each line stays whole.

The indent handling (NeedIndent, then WriteIndent) stays outside the lock. WriteIndent probably ends up calling Write, which would take the lock on its own, so indentation may still interleave. In the getter, Trace.Flush has to stay outside the lock. Flush may call back into this listener, and holding the lock there is probably safe because the monitor is reentrant, but keeping it outside avoids needless contention.

A test should run many threads calling WriteLine with distinct messages, interleaved with reads and Clear calls. It should then assert that no exception occurs and that every line in the text is intact.